In the alarm and event grid, rows for update-command events get their list of command names from the shared `coh` helper. I want that list to come from the screen's own source instead. Then the names match what the screen itself uses, and the grid rows can be built without relying on that helper for the list.

The code walks each `CellRow` and checks two things: whether the "Type" cell is `ALARM_EVENT.EVENT` and whether "AlarmEvents" is `ALARMS_EVENTS_MESSAGE.UPDATE_COMMAND`. If both hold, it installs a `V_EventTypeViewer` built from `coh.getNamesForCommands()` and `coh.getEnumText("UPDATED")`. Any other row goes through `addViewerForEnumToCell`. I only need to change where the command names come from, so I will call `getNamesForCommands()` on this class. I will leave `coh.getEnumText("UPDATED")` alone, because the "UPDATED" label is not part of the problem. Moving every `coh` call out of this file would be a larger change than the need calls for.

The class-level `getNamesForCommands` has to exist and return the same kind of collection that `V_EventTypeViewer` expects. I still need to check other places in the file that call `coh.getNamesForCommands()`, since they would probably need the same switch. A test should check two things. An update-command event row should get a `V_EventTypeViewer` whose names come from the class's own method. Every other combination should still fall through to `addViewerForEnumToCell`.